Several modules (the sync tool, the statistical viewer, validation and programs that name themselves, such as a sorter) lack proper product branding. Their message box titles and about boxes should read like the rest, for example "Galtarix Transformation Validation". Validation started with a licence check and no licence file should still yield no resources and show one branded box. Module names should not differ between classes.

Each branding class derives from OEMInfoBase, passes its module name to the base constructor and shows its about box through ShowAboutBox. That method always uses MsgBoxTitle. Module names such as "Server Instance 1" or "Validation" are typed as literals in OEMProjectBuilderInfo. The new sync tool and validation branding need the same names, so I am moving them into protected constants on OEMInfoBase. Copying the strings again would let them drift apart. The neutral program is built with an empty name, because InitNeutralResources supplies the name later. Its about box takes the application name from the caller, so ShowAboutBox gets an optional name that falls back to MsgBoxTitle. That keeps every existing caller unchanged.

The test calls seven of the Init*Resources methods, with the check off where they take one. It asserts the seven titles in order: Sorter, Sync Tool, Statistical Viewer, Validation, Verification, Correction, Document Review, each prefixed with "Galtarix Transformation ". That also confirms the neutral program picks up "Sorter" from its init call. It then calls InitValidationResources with the check on and the test folder holding no licence file. I run that call through RunClosingMessageBoxes so no dialog blocks the test. The test asserts that the result is Nothing and that exactly one box titled "Galtarix Transformation Validation" appeared. Probably the other Init methods that take a licence-check flag should be looked at for the same case.